Three helpers in the string/dictionary extension class misbehave. Reading a float from a dictionary throws an invalid cast when the stored value is an integer, for example a whole number from parsed JSON. Vector3-to-string and string-to-Vector3 conversion depend on the machine's culture, so on systems that use a decimal comma the values can't be read back. SubStringCustom, which cuts Korean UTF-8 text by byte position, miscounts multibyte characters and can split a character or return the wrong range. All three should behave correctly regardless of value type, locale, or character width.

The float getter casts the stored value as (float)(double)(object)dict[key]. Unboxing only works for the exact boxed type, so an int or long in the dictionary raises InvalidCastException, and the existing catch swallows it. I'll check for int or long first and convert through Convert.ToInt64 before casting to float. A double keeps the current path. Other numeric types still fall into the existing catch, and I'm not widening that here.

ToCommaString and ToVector3 call ToString() and float.Parse with no culture. Under a culture like German, 1.5 becomes "1,5", which collides with the comma separator and breaks the round trip. Passing CultureInfo.InvariantCulture to both sides fixes this. I need to check other callers that write or parse these strings, because data already saved under a comma-decimal locale won't parse any more. A test should round-trip a vector with fractional parts while CurrentCulture is set to something like de-DE.

SubStringCustom assumes every byte at or above 128 starts a two-byte character. It skips one extra byte when it sees one and later subtracts 2 from the byte count. Korean takes three bytes in UTF-8, so the start and end drift and can land mid-character. The correct test is a continuation byte, where (b & 0xC0) == 0x80. When moving the start, I step forward and then skip all continuation bytes. If the start ends up past the requested index, I reduce length by the exact overshoot instead of by one. For the end, I start from length and back off while the byte at realStartIdx + byteCount is a continuation byte, so a character cut by the end is dropped and not split.

Both loops are bounded by maxLength. The backward loop also stops at zero, so an end that falls inside the first character gives dummyLength 0 and takes the existing non-positive branch. Tests should cover pure ASCII, pure Korean with start and end both inside characters, mixed text, a start index landing exactly on a character boundary, and a length running to the end of the buffer.